When an existing Ouvidoria case is reopened from the panel and saved again, its inclusion date gets overwritten with the current server time. The case should keep its original data_inclusao on edit, and only new cases should take the server time. Otherwise case history and deadlines are distorted.

Right now the save branch in frmReclamacaoOuvidoria always calls Me.Salvar(dteDataUsuarioAtual). So every save, new or edited, stamps data_inclusao, and the opening movement that shares that value, with the current server time. For a case reopened from the panel this silently rewrites when it was created. The form already knows whether it is new through iblnNovo. The load code now fills dtpInclusao from data_inclusao when the field is not null, so the stored date is available on edit. I'll pass IIf(iblnNovo, dteDataUsuarioAtual, dtpInclusao.Value). That keeps a single value for both data_inclusao and the movement, so the two stay matched, as the existing comment promises. One edge case: if data_inclusao is null, dtpInclusao keeps whatever value it had before the load, which probably needs a look. The 15-day prazo check is untouched.

A test should reopen a case from the panel without a protocol, edit it, and save. It should then assert that data_inclusao in the row equals the value read before the save. It should also check that consumer, commercial classification and prazo persist.